Cached auth tokens that were saved with no SEID data do not survive a save-and-reload of the tokens file. Saving an entry for a server and user whose SEID data is empty should give back the same token, with empty SEID data, when the file is read again. Otherwise users lose their cached login and have to authenticate again.

The token cache keeps one entry per server and user: a token plus SEID data. The store writes these entries to a file and reads them back. An empty SEID string is the edge case that probably breaks the round trip. On reload, the line may be split so the empty trailing field is dropped, or the field count may no longer match what the reader expects. The entry is then skipped or misparsed. I still need to check how the writer joins fields and how the reader splits and validates them.

The fix should be in the reader, so it tolerates an empty final field, or in the writer, so the field count stays constant. It should not make callers invent placeholder SEID data. The test stores one entry for "acme@cloud"/"alice" with token "TOKENabc" and empty SEID data in a fresh folder, reads it back, and asserts three things: exactly one entry returns, the token matches, and SEID data is string.Empty rather than null.